Every language sheet class has its own copy of the GetRow lookup: parse the row name against the sheet's rowIds enum, index into Rows, and log an error for an unknown name. These copies drift and bloat each class. I want one shared implementation, with GetRow behaving exactly as it does today.

Today each sheet class's GetRow(string) calls Enum.Parse on typeof(rowIds) and casts the result to int to index Rows. It catches ArgumentException, logs "<name> is not a member of the rowIds enumeration." through Debug.LogError, and returns null. The only thing that differs between classes is the rowIds type. So I can move the body into a static helper on LangRow that takes the row list and the enum Type. Each GetRow then becomes a single delegating call. I prefer this to a shared base class because the sheets are singletons with their own nested rowIds enums, and a base class would change their shape. Passing a Type keeps each call site trivial. Enum.Parse is case-sensitive here, and the behaviour must stay that way.

LangRow now needs System.Collections.Generic and UnityEngine. The sheet files can drop their System and UnityEngine usings, which are probably unused now, though each still needs a compile check. A test should pin down three things: a valid name returns the matching row, a wrong-case name returns null, and an unknown name returns null and logs the same message.